The form proxies for the Horizons Manufacturing Suite dictionary do not all reach the dictionary the same way. Some go through `HorizonsManufacturingSuite.Dictionary`, some through `Dex.Application.Dictionary`, some through `Bridge.Dictionary`, and others already use `root.Dictionary`. The IV_Production_Cpnt_Lookup proxy should resolve its form, window, scrolling window and fields through the same `root` entry point as the rest. Every proxy should then find forms in one place, and Dispose should remove a form from the same dictionary its constructor read it from. Field names, types and behaviour must not change.

Today `IvProductionCpntLookupForm` reaches its form through `HorizonsManufacturingSuite.Dictionary` everywhere. That covers the protected constructor, the `Forms.Remove` call in Dispose, the `ProductionComponentLookupWindow` constructor, every header field getter from `BrowseBox` through `WindowHelp`, and the private `scroll` property that returns the "Production Lookup Scroll" scrolling window. Within this one file the lookups agree with each other. Across the project they do not: the production lookup window uses `Dex.Application.Dictionary`, the build inquiry form uses `Bridge.Dictionary`, and the MRP item vendors proxy already uses `root.Dictionary`.

The need is consistency. Having several spellings for the dictionary means each proxy depends on a different accessor. That makes it hard to say that all of them look forms up in the same object, or to change how the dictionary is obtained in one place. I want one entry point, and `root.Dictionary` is the natural choice because other proxies already use it. I could standardise on `HorizonsManufacturingSuite.Dictionary` instead, but that would mean rewriting the proxies that already use `root`, and it would keep a product-specific accessor where a shared one exists. `root` is probably reachable through the `Microsoft.Dexterity.Applications.DynamicsDictionary` namespace. The MRP item vendors file adds that using alongside its `root` references, so this file needs the same using or the name will not resolve. I should confirm what `root` is and where it is declared before relying on that.

I am also tempted to cache the window or form in a field so that each getter stops re-indexing `Forms["IV_Production_Cpnt_Lookup"].Windows["Production Component Lookup"]`. I won't do that here. The comments say the getters index the dictionary again on every read and cache nothing, and that callers who want one object should keep the reference. Dispose also clears the singleton so that a later `Instance` builds a new proxy that looks the form up by name again. A cached reference could outlive that reset. So apart from the using, the only edit is the receiver of `.Dictionary`. Every string key, every cast (`FieldWithEvents<String>`, `FieldWithEvents<Int32>`, `SingleSelectList<Int16>`, `PushButton`, `FieldWithEvents<Boolean>`, `FieldWithEvents<DateTime>`) and every attribute stays exactly as it is.

The edge cases are the ones the comments already call out. "Note Absent Button - Toolbar " must keep its trailing space, because without it the key is a different name. "Sequence Number" stays typed as Int32 while the lists stay Int16. The Dispose path needs care: the `Forms.Remove` call and the constructor must both go through `root.Dictionary`. If only one of them moved, Dispose would remove the entry from one dictionary while a rebuilt proxy read it from another. I will change both, along with the inner window constructor and the `scroll` property, so nothing in the file still refers to `HorizonsManufacturingSuite.Dictionary`.

Beyond this file, the sibling proxies need the same treatment: `Dex.Application.Dictionary` and `Bridge.Dictionary` become `root.Dictionary`, with the matching using wherever `root` is not already in scope. After that, a project-wide search for the old accessors should come back empty for the form proxies. Any such reference elsewhere still needs a look, to decide whether it should move too.

A test should construct the proxy through `Instance` and check that the form and the "Production Component Lookup" window resolve. It should read a sample of the typed getters, including the trailing-space button, `SequenceNumber` as Int32 and `BuildDate` as DateTime, to confirm the casts still succeed. It should call Dispose, then read `Instance` again and check that a fresh, non-disposed proxy comes back and still finds the form by name. Finally, the scrolling window should resolve under its name after the change.